Commands to the Solvano device sometimes fail or return wrong data when the device's reply comes in more than one TCP segment, because only the first part is parsed. Separately, a device that accepts a command and never answers leaves the command waiting forever, holding the command lock so nothing else can talk to it. Replies should be read whole however they are split, and a silent device should make the command fail within a few seconds.

Today the command sends its message on the `NetworkStream` and then does one `ns.Read` into a 4096-byte buffer. It treats whatever that read returns as the full response. TCP gives no such guarantee, so a reply split across segments is parsed from a fragment. The stream also has no read timeout. A device that stays connected but silent blocks that `Read` indefinitely while `semCmd` is held.

For the split reply I want to keep reading until the frame is complete. Reading until the device closes won't work, because it may keep the connection open. One bigger read doesn't help either. The frame carries its own length in byte 3, so I loop: read while fewer than 4 bytes are in, or while the count is below that byte minus 9. I stop early if `Read` returns 0, which means the device closed, and `Response` then gets the partial data as before. The length is a single byte, so it stays well inside the buffer.

For the hang, setting `ns.ReadTimeout` to 5000 ms is the smallest fix. I'd rather not wrap the call in tasks or cancellation. The timeout then surfaces as an exception in the existing try, which probably turns into a failed command. That path still needs a look to confirm it releases `semCmd`.

The test should pin down both cases. A fake device sends a framed `GetCoinList` reply in two writes with a pause between them, and the parsed level must come out right. A second connection is accepted but never written to, and `StartTransaction` must return false well within 10 seconds.